When a new agent and a role for it are added in one go, or a new archive and an identifier under it, saving writes the parent with its database key. The role and identifier rows still carry the temporary key. They should point at the saved parent.

In the table adapter's insert loop, when a table has an identity column, the row is inserted with a trailing SELECT SCOPE_IDENTITY(). The returned value is written back into R[Identity]. Nothing else in the DataSet learns about it. Rows added under the new parent in other tables, such as ProjectAgentRole under ProjectAgent or ProjectArchiveIdentifier under ProjectArchive, keep the temporary value the parent had before saving. They get inserted with a key that doesn't match, or that matches the wrong row.

I'll keep the old value before overwriting it. Then I'll walk the other tables in dataTable.DataSet that have a column with the identity column's name, select the rows holding the old value, and give them the new one. Matching by column name is cruder than relying on DataRelations with cascading updates, which the DataSet may not define. Whether it is enough for these tables still needs a check. The Select filter builds the value as text, which suits integer keys. The lookup has to be skipped when the table has no DataSet. It only helps if the children are saved after their parent, so the save order needs a look. A test should add an agent with a role and an archive with an identifier, save, and check that the keys stored in the database agree.